The main form's ribbon handling of the data explorer tab is out of step with the rest of the form. Refresh, Save All, Load and Reset on that tab do nothing useful. Opening the explorer may fail to select its tab. The save prompts shown before opening a file, and by the private save path, ask for save types that no longer match the other call sites. The explorer tab should be found under the same identifier everywhere in the form, so these commands reach the explorer. Each prompt should use the save type that fits its situation.

Right now this part of frmMain finds the data explorer tab by the literal "tabDE". That literal is used in the explorer entry point, to select the tab before `_dataExplorer.EnsureDataTab()` runs. It is also used in the `Select Case MainRibbon.SelectedTab.ID` blocks that send refresh, save-all, load and reset to `_dataExplorer`. The sibling code that selects the explorer tab after a recent data source is picked now passes `StringLookup.Decode(28682)` to `MainRibbon.Tabs`. The other ribbon lookups there and in the license handling go through `StringLookup.Decode` too. So this file is the one still using a bare literal for that tab. If the literal is not the tab's real ID, the cases never match and every explorer command falls through to the information message. Selecting by that key probably throws, which the Catch turns into the "explorer_private_entrypoint" error.

The fix is to use `StringLookup.Decode(28682)` wherever this file means the explorer tab, matching the code that already selects it. I could switch to reading the tab's ID off a stored ribbon object, but the rest of the form has settled on the lookup. A second way of naming the same tab would only drift again. I leave the `"tabSample"` cases alone, because nothing shows that ID has moved. The comment in the refresh handler still names "tabDE". It is only prose, but I should check whether it still says what it means.

The `PromptSave` calls need the same treatment. The recent-comparison path now passes `TALBETOR.SaveTypeEnum.Request` where it passed `Compare`. The open-file path here, which also keeps the current comparison on Cancel or Abort and moves on otherwise, should pass `Request` rather than `Replace`. The private save path should pass `SaveTypeEnum.Save` instead of `Normal`. I still need to check the enum itself and `PromptSave` to confirm these members exist and that `PromptSave` handles `Request` and `Save` the way these callers expect.

Edge cases: `Select Case` on `SelectedTab.ID` compares against the decoded string on every click. That only works if `Decode` returns exactly the ID the ribbon uses for that tab. An unmatched tab still gets the information message. The Cancel/Abort handling around the open prompt stays as it is.

A test should select the explorer tab through the recent-source path and confirm that Refresh, Save All, Load and Reset reach `RefreshSelectedTabData`, `SaveSelectedTabData`, `LoadSelectedTabData` and `ResetSelectedTabData`. It should also show that the explorer entry point selects the tab without raising "explorer_private_entrypoint". For the prompts, it should pin down that the open-file path asks with `Request` and the private save path asks with `Save`.